Two API-level checks in this keyboard view cast the SDK version to an int and compare it against a bare 21. That hides intent and is easy to get wrong. The checks should read as comparisons against the named Lollipop version code, with unchanged behaviour on every device.

Right now both gates, the one that reads the colorPrimary theme attribute and the one that sets elevation on pop-ups so they draw over the grids, use `(int)Build.VERSION.SdkInt >= 21`. The cast and the magic number work, but a reader has to know that 21 means Lollipop, and the comments nearby already talk in terms of "API 21 and later". Comparing `Build.VERSION.SdkInt` directly with `BuildVersionCodes.Lollipop` says the same thing in the platform's own vocabulary. It also avoids the cast, since `SdkInt` is already the `BuildVersionCodes` enum.

The comparison stays `>=`, and the enum's numeric value for Lollipop is 21, so the boundary is identical. API 21 takes the new path, 20 and below keep the fixed dark grey and get no elevation. I'd probably search the rest of the project for other int-cast version checks, but nothing else needs to change here. A test only needs to confirm that both branches still trigger at exactly API 21 and not at 20.